When a test auto-dismisses a modal dialog, it records the dialog's title and the text of its child controls. For standard message boxes the message body is missing from that record, so failing tests don't show what the dialog actually said. The record should include the message.

The helper loops over the modal forms in Application.OpenForms. For each one it appends the form's Text plus the Text of each child control to `seen`, then clicks the button whose text matches `answer` or closes the form. That works for custom dialogs. For message boxes, though, the body text is probably drawn on the form rather than held in a child control's Text, so `seen` gets the caption and button labels but not the message.

I read a non-public instance field named `msgbox_text` through reflection, using BindingFlags.Instance | BindingFlags.NonPublic, and put it before the control texts when it isn't null. The null-conditional handles ordinary forms that have no such field, and a null value adds nothing. BindingFlags needs System.Reflection, and that using still needs checking. A test should pin down that a dismissed message box's body shows up in `seen` while plain forms are recorded as before.